When the sell-side instrument is a Bovespa futures contract and no valid rate is available for it (a negative rate), the strategy calculator still discounts the futures price to present value using that invalid rate. The result is a distorted price. It should only discount when a usable rate exists.

Today the calculator sets DiscreetRate from rateForBuy only when that rate is non-negative, which suggests a negative value means "no rate". The futures branch has no such check. Whenever info2 is a Bovespa_Futures instrument, it normalizes the opposite leg's work days and passes rateForSell to ToContinuousRate, even if rateForSell is negative. A negative sentinel fed into the continuous-rate conversion and the discount probably yields a nonsensical present value. It may even inflate the price instead of discounting it.

The narrowest fix is to apply the same non-negative guard to rateForSell in the futures condition, so that without a usable rate the futures price is left as the forward value. I'm not clamping the rate to zero or substituting a default. That would invent a rate, whereas skipping the adjustment matches how the buy side treats the same sentinel. Zero stays allowed because the comparison is >= 0.0. The comment needs updating to say the discounting depends on a usable rate.

A test should pin three cases for a futures sell leg: a negative rateForSell leaves the price undiscounted, a zero rate goes through the discount path, and a positive rate still discounts as before.